When a tafzili code is assigned under the "103" or "401" moien groups, and more than one moien entry exists, the first entry in the list is never checked for spare capacity. If it still has room, it is skipped. If the other entries are full, no code is filled in. Every moien entry should be considered, including the first.

Today, when MoeinList has more than one entry, both loops (the "103" and the "401" branch) start at index 1. The comment on the first loop says why: the first entry is assumed to be the full moien. For each entry the loop loads the sarfasl via GetByIdByDapper and checks whether RetMaxTafziliCodeInMoienCode is below 9999. That assumption about index 0 is not guaranteed. When the first moien is not actually full, it is passed over. If every later entry is at capacity, nothing is assigned even though room exists.

The fix is to start both loops at 0, so the existing below-9999 check decides which entries are usable instead of list position. I'll rewrite the comment so it no longer claims the first entry is skipped. The all-full case stays the same: the loop runs out and no code is filled in. It is worth checking how the branch where MoeinList holds a single entry behaves, since it may make a similar assumption about index 0. A test should cover a list whose first entry is under 9999 and whose others are full, and expect the first entry to be chosen for both 103 and 401.